The web-page value resolver in the printer audit code is hard to read. Its HTTP client field carries a name that suggests a proxy manager, the read context parameter is called "instance", the incoming OID list is copied into a second variable for no reason, and the request URL, its split parts and the POST body use one- and two-letter names. Please rename these so the code says what it does, without changing any behaviour. This matters because this resolver keeps cookies and caches responses, and it needs review and maintenance.

Today `ISnmpReader.Read` in `WebValueResolver` skips two OIDs and creates a `CookieHttpClient` on first use, storing it in a field named `proxyManager`. It copies `tryOid` into `matchingOids` and splits that copy. For each path it formats the URL as `pp` from the context address and printer index, then looks `pp` up in `responseCache`. On a miss it splits `pp` into `arry`, takes the second part as `d` for POST data, sends the request and caches the result under `pp`. None of these names describe their values. `proxyManager` is simply the cookie-keeping HTTP client. `instance` is a `ResolveContext`. `matchingOids` is only an alias.

I will rename the field to `httpClient`, the parameter to `context`, and the locals to `url`, `parts` and `postData`, and split `tryOid` directly. I won't restructure the method, for example by pulling the request-and-cache step into a helper or adding a cache check for null responses. A rename-only change is easy to review, and any behaviour change deserves its own step. The existing comment already says that a null response is stored but is fetched again next time, and that stays true. Every `StringTable.Lookup` and `EmbeddedDataReader.ReadInt32` argument stays exactly as it is, and I won't interpret the values behind them.

The parameter rename is on an explicit interface implementation. Callers can only reach it through `ISnmpReader`, so they bind to the interface's parameter names and are unaffected. I still need to check that no other member of the class refers to `proxyManager`, which would probably be `Dispose` if anything. Every use of `pp`, `arry` and `d` must be renamed together so that the cache key and the request URL remain the same string. The other cleanups going on, such as spelling `0x3e8` as `1000` and renaming `ds` and `x`, follow the same idea, and I will keep this one just as free of side effects.

A test should confirm that behaviour is unchanged. Two reads that produce the same formatted URL with a non-null response should send only one request. A path containing the POST separator should send its second part as the request body and use its first part as the URL. All requests from one resolver should share one client so cookies carry over.